When alerts from several scenarios are combined, each row should keep the name of the scenario it came from, and it probably does not today. Separately, the COM release helper should not throw when it is handed an object that is not a COM object.

The per-scenario alert table gets its "Scenario" column as a constant expression built from the quoted, escaped scenario name. The comment claims that merging into m_dsAllAlerts keeps the name as row data. But an expression column is computed, not stored. A merge probably carries the expression into the combined table, so rows end up showing one constant rather than their own scenario. Setting DefaultValue to Scenario instead stamps real stored values when the column is added, and it removes the need for quote escaping. I still need to check that DataColumn actually fills existing rows with the default when the column is added. A test should merge two scenarios and assert that each row keeps its own name, including a name containing an apostrophe.

The release loop calls Marshal.ReleaseComObject unconditionally, which throws for a non-COM object. Guarding it with Marshal.IsComObject and returning 0 ends the loop cleanly. A null argument still needs a look. The same guard goes into the matching helpers in the other projects.